The two-argument numeric wrappers qw, qy, ra and rc call their scalar kernels through two-letter names (bt, bu, bx, bz). From these names nobody can tell which special function each wrapper evaluates. A reader has to go find the kernel definition to learn that one of them is a Kelvin function or a Hermite polynomial. The same kernels are used from other modules, and they are being given descriptive names everywhere. These wrappers should call the kernels by what they compute, so that the numeric code can be read and reviewed directly. Behaviour must not change at all.

Each of qw, qy, ra and rc follows the same pattern. It takes left and right NumVal operands and checks the left dimension with Lorrevex.Dim.Id(leftDim, 1). It derives the result dimension from the right one, passing it through Dim.Id(rightDim, 2) unless it is identity. It then calls a kernel that writes into result.Data through ref arguments and raises "floating point error" if either part is infinite. The kernels are bt, bu, bx and bz. The kernel definitions show what they compute: bt wraps SpecialFunctions.KelvinBei, bu wraps KelvinBer, bx wraps GammaUpperIncomplete, and bz wraps EfiSpecialNative.Kernels.Hermite. None of that shows at the call site.

The fix is to rename the kernels to KelvinBei, KelvinBer, UpperIncompleteGamma and HermitePolynomial, and update every caller. The other modules are moving the same way, including the scalar wrappers that already call bt, bu and bx and the matrix walks that use cf, cj and bw. That means a rename in this file alone would break the build unless the definitions change in the same step. One alternative is to keep the short names and add comments at each call. But then the unclear names would still sit at every other call site, and the comments could drift from the code. Another is to add descriptive aliases that forward to the old kernels. That would leave two names for one thing. A straight rename is simpler.

The signatures stay the same: three ref num_val parameters, with the result first. The argument order (result, left, right) also stays. That order matters because, for example, the Hermite kernel reads its first operand through Order and the second through Real. Swapping them by mistake during the edit would change results silently. The dimension handling and the infinity check around each call stay exactly as they are. NaN still passes the IsInfinity check, as the existing comment in qw notes.

I also need to make sure no other caller of the old names is left anywhere. The compiler will catch that. I should check that the new names don't clash with other members of the partial Module1 class. Any doc comments that mention the old names should be updated too, as is being done elsewhere. For tests, a few fixed inputs through qw, qy, ra and rc should give the same values before and after. Dimensioned inputs should still be rejected or propagated as before, and an overflowing input should still raise "floating point error".